A form file in the stk forms namespace carries a pile of using directives, and several of them point at namespaces the file no longer touches, such as stock models, FastReport helpers, sell forms, i18n and UI utilities. The aim is to trim the imports down to what the file actually uses, so readers and the IDE stop pointing at dead dependencies between modules.

The file imports Belvivex.Core.Data.Models.Stocks, Belvivex.App.Utilities.FastReport, Belvivex.App.Forms.SELL, Belvivex.Core.Data.Models.Common, Belvivex.App.Data, Belvivex.Core.Data.Models.Warehouses, Belvivex.App.Utilities.i18n and Belvivex.App.Utilities.UI. By my reading none of them are referenced in the body any more. I'll drop them and keep the ones the code still needs: Logger, Core.Services, Forms.Common, the Sp and Stk view models, Helpers, Core.Data, EF Core, Utilities and Utilities.Data. The same kind of import cleanup is under way across other forms, so I'm doing this one in step with them rather than switching off the unused-using warnings for the whole project.

The risk is an import that is only used indirectly, for example by an extension method or a static helper picked up through a namespace. After each removal I need to rebuild and look for unresolved names. There is no behaviour to test. A clean build with no new CS0246 errors is the real check, and the form should still open and work as it did.